The test helpers carry two loopback web proxies that are nearly copies of each other. DeskServer, which serves a folder's files by name as the hosts WebzDesk loads desks from, repeats all of PageServer's listener, proxy-swapping, request-recording and response-writing code. Only the choice of body differs, and whether a missing file gets a 404. A fix to one proxy has to be made twice and can drift. DeskServer should keep behaving as tests expect: same address, same recorded requests, files served by name, 404 for missing ones. It should stop duplicating the shared plumbing.

Right now DeskServer implements IDisposable itself. It starts a TcpListener on loopback, builds an Address string from the port, points Net.WebRequest.DefaultWebProxy at it, and runs a background thread. That thread reads the request line, enqueues the URL into Requests, skips the headers, and maps the last path segment to a file in Folder. It answers 200 with the bytes or 404 with an empty body. Dispose stops the listener and restores the old proxy. PageServer does the same thing but answers every request 200 with a fixed HTML string. It doesn't expose Address.

The cleanest fix is to make PageServer general rather than add a shared base. I'll give it a constructor that takes a Func(Of String, Byte()) mapping the requested URL to a body, with Nothing meaning there is no page. The existing Html constructor delegates to it with a function that ignores the URL. PageServer also gains the public Address field, because DeskServer callers probably rely on it. DeskServer then just inherits PageServer and passes a lambda that builds the file path from Folder and returns the file's bytes or Nothing. IDisposable, Requests and Address all come from the base. I prefer a delegate over an overridable method, since the base constructor starts the thread and a virtual call could arrive before the derived constructor has run. The lambda closes over Folder, so there is no field-initialization ordering issue.

There are a few edge cases. With a Nothing body, the header must say 404 and Content-Length 0, and nothing must be written after it. DeskServer responses will now carry a Content-Type of text/html, which they didn't before. That probably doesn't matter for desk files, but it's worth a look at whatever parses them. The 404 decision moves from a second File.Exists check to testing for Nothing, which also removes a small race between the two checks.

Tests should pin down a few things. A known file in the folder comes back 200 with its exact bytes. A missing name yields a 404 with an empty body. Requests records each URL in order. The default proxy is restored after Dispose. The Html-based PageServer should still serve the same page for any address.